Several gameplay timings and counts are off, and the content tests should pin the correct behaviour. A wave with more than one summoning carrier reports too few enemies in the stage total, because only one carrier's summons are counted. Explosion lights fade by frame rate rather than game time, so they vanish during pauses. A second stun that lands before the first ends is cut short when the first one runs out. Core 0's level-10 regeneration keeps healing while the game is paused. Each of these should behave correctly and stay that way.

LevelController.TotalEnemy adds a DeadSummonEnemy's NumEnemy to a wave's count once, no matter how many carriers the wave spawns. The fix multiplies it by the count. To test it, I take the existing endless setup, get the carrier from Endless.EnemyFighterMedium[2], and swap in a single wave of two carriers. I then expect 2 + 2 × NumEnemy. That expectation assumes the mode scaling branch (count > 1 ? 3 : 0) doesn't fire in this test's mode, which probably holds, but I still need to check it before relying on it.

Both light scripts subtract 1 / Time.deltaTime × Sqr × a factor each frame. The drop per frame therefore grows as frames get shorter. When time stands still, deltaTime is zero, the subtraction becomes infinite, and the light is destroyed at once. Switching to 3600 × deltaTime keeps the 60 fps per-frame amount the comments describe and ties the fade to game time. My test sets Time.timeScale to 0, kills one basic enemy and one medium fighter so that both lightScript and lightScriptLong spawn, waits a second, and asserts both objects still exist. It then restores timeScale to 1, waits 1.3 s, and asserts both are gone. I hold the lights as Object references, so Unity's destroyed-object check gives the right truth value.

Enemy.SetStun starts an independent BecomeNormal coroutine each time, and whichever finishes first re-enables shooting and the path. A counter that only releases the enemy when it drops to zero fixes that, and the path re-enable stays inside the same branch. In the test I stun for 1 s, wait 0.5 s, and stun again for 1 s. At 1.2 s the first stun has expired but the second hasn't, so IsShoot must still be false. At 1.6 s it must be true. The margins on either side are kept wide enough that frame timing can't flip the result.

PowerCore's regen timer advances by Time.fixedDeltaTime inside Update, which ignores timeScale, so it keeps healing while paused. Using deltaTime fixes it. After the existing heal checks, I tap UIPlay/ButtonPause, wait 3 s, and assert the HP percentage hasn't moved. Pausing probably sets timeScale to 0, which is what makes deltaTime the right fix. The cooldown divisor change and the this-versus-gameObject guards elsewhere are related cleanup that these tests don't target. The light test also kills enemies directly, so any of those guards firing on destroyed objects would show up in the closing Engine.ErrorCount check.